The library screen (UiLibrary) checks each cat's library status against a "no pose information" value that does not match how the status enum is actually declared. As a result the screen cannot be built against the shared game state alongside the other screens. Wanted: the library compiles and behaves as designed. Entries with no pose information show a grey back, and only entries that have pose information get a cat preview, whose animation stops and which is removed when its page scrolls away. The library is part of the scene set the game host builds, so it has to compile against the shared game state like every other scene.

UiLibrary decides in six places whether a library slot has pose information. It indexes Params.LiblaryCatStatus by page times 8 plus the button index and compares the result with Params.LiblaryCatStatusType.NG. Two branches turn the button's "Back" image grey (217, 217, 217) when the slot is empty. The others act only when the slot is not empty: they set Params.LibraryCatAnimation to false before a page's cats are handled, and they destroy the "Cat/cat_lv###(Clone)" child once a page falls out of the kept range.

The trouble is the member name. The "nothing here" value of LiblaryCatStatusType is probably declared as Non in Params, not NG, so every one of these comparisons names a member that does not exist. The same kind of mismatch runs through other screens. The present-type checks use None where the value is probably Non. The coin check uses CoinStatusEnum where the type is probably CoinStatusType. The touch check uses TouchType.Begin where it should be TouchInfo.Began. Those call sites are being fixed alongside this one. I still need to confirm the exact declaration in Params before editing.

I could add an NG alias to the enum, but that would leave two names for one state, and the rest of the codebase is being aligned to Params as declared. So I point every comparison at Non, keep the conditions exactly as they are (== for the grey-out, != for the rest), and leave the index arithmetic untouched.

Consistency across all six sites matters more than it first appears. The removal branches call FindChild for the clone and take .gameObject straight away. If the "has pose info" test used to create a preview differed from the test used to destroy it, FindChild would return null and the destroy would throw. Another risk is an empty slot being greyed while it also receives a cat. So all six sites must use the same member with the same polarity. I also want to check that nothing else in the file still refers to NG, because a leftover reference would either fail to compile or drift from the rest.

A test should load the Library scene with a known mix of LiblaryCatStatus values and check two things. First, that the empty slots' Back image has the colour (217, 217, 217, 255). Second, that only slots with pose information have a cat_lv clone under "Cat". It should then scroll far enough that a page leaves the kept range, and check that those clones are gone and that no null-reference error occurs. A broader test should confirm that the host can build every scene in its scene table, Library included, now that the code compiles against Params.